The client method for SaveReportDetails in the report maintainer service claims to return a ShipsureReportUploadResponse. The endpoint actually reports only whether the save succeeded. Callers therefore deserialize into the wrong type. The client and its interface should expose the plain success flag the API returns.

Today SaveReportDetails posts a SaveReportDetailsRequest to api/v1/ReportMaintainerAPI/SaveReportDetails and asks PostAsJSon to deserialize the body as ShipsureReportUploadResponse. The endpoint's contract is probably a boolean, like the neighbouring SaveReportExportTypeFiles call. So the client type does not match what comes over the wire, and callers either get a broken object or an error. I want Task<bool>, matching how SaveReportExportTypeFiles in this client is typed. I am not wrapping the boolean in a response object, because that would just move the mismatch somewhere else.

The interface declaration has to change in step with the implementation. I also need to check every caller that reads fields off the old upload response and switch it to test the boolean instead. A test should post a request against a stubbed endpoint that returns true or false and assert that the method returns that value.